The COM wrapper classes in the IproPlus layer raise compiler warnings in their interface-release code. Exception variables are declared in catch blocks and never meaningfully used. We want these warnings gone so real problems stand out in the build output, with release behavior unchanged.

Right now ReleaseInterface and ReleaseInterfaceOnFinalize in the ITableCells wrapper call Marshal.ReleaseComObject inside a try block whose catch names an exception variable Ex and then assigns null to it. That assignment only exists to keep the variable "used". It does nothing at runtime, and it is noise a reader has to stop and think about. Sibling wrappers such as ICharacters, ITableCell, IRecognitionLanguage(s) and ICharacter have the same pattern. Converter-style classes and event-invoke loops declare ex or e and ignore it, which probably triggers unused-variable warnings.

The cleanest fix is to drop the variable name and keep an empty catch (Exception). That leaves the swallowing behavior and the pInterface = null reset exactly as they are. I don't want to add logging or rethrow here, because the finalizer path must not throw. Each wrapper file needs the same mechanical edit. Checking that the build compiles with fewer warnings is enough, since behavior doesn't change.